The iOS views no longer build cleanly. Several files have missing or stale namespace imports for layout and utility helpers. One view also watches the refund amount using the wrong view model type. I want the project to compile again and the refund amount view to keep refreshing correctly.

The refund calculator view reacts to property changes in a switch on the property name. One case is `nameof(CountryDropDownViewModel.ShouldShowList)`, which opens or closes the country menu. Another is `nameof(CountryDropDownViewModel.RefundAmount)`, which calls `RefreshAmountView` with the selected country's currency code and the amount. The string produced is just "RefundAmount" either way. But `RefundAmount` probably belongs to `MoreRefundCalculatorPresentationViewModel`, not the drop-down view model, so that reference is wrong and likely breaks the build. I'm keeping `nameof` and pointing it at the right type rather than using a string literal, so the compiler still catches renames. The `ShouldShowList` case stays as it is, and so does the handler body.

The file also needs `Cirrious.FluentLayouts.Touch` for its layout calls. `LantaVo.Portable.Constants` looks unused now and can go. Many other views need the same kind of fix: adding `Cirrious.FluentLayouts.Touch` or `LantaVo.Portable.Utilities`, and dropping dead imports. A couple of `EmbedSubviews` calls become `this.EmbedSubviews`, which suggests it is an extension method rather than a base-class member. The main check is a clean build. After that, I should confirm that changing the refund amount after picking a country still updates the amount view.